The GUI screens (the exchange screen, map, package, store, reform and others) identify themselves and dispatch events with bare integers such as 129, 0 and 12901. These magic numbers are hard to read and easy to get wrong or collide. I want named values in their place, with no change in behaviour.

ExchangeGUI sets iUiId to 129 in Init. Its GUIEvent switch handles case 0 by closing the GUI and case 12901 by running the exchange flow, which shows a tip on empty input. Nothing at those sites says what 0 or 12901 means. The same pattern runs through the sibling screens: 0 for close, 103 for opening the store, 0 and 1 for drag direction, and 2 for gold quality. I plan to use shared names for all of these: GUIDef for screen ids, GData.EVENT_CLOSE_GUI for close, and a per-screen EVENT_EXCHANGE for the exchange button.

The values must not change. GUIDef.GUI_ExchangeGUI has to equal 129, and EVENT_EXCHANGE has to equal 12901, because the buttons or prefabs that fire these events probably still pass the raw numbers. I need to check those senders, and CloseGUI lookups by id, still need a look. A test should confirm that each constant equals its old literal and that close and exchange still route to the same branches.